When an audio event is re-triggered before its earlier head, loop or tail sounds have finished, those older controllers never leave the event's playing list after they stop. The list then fills with dead controllers, which can break anything that relies on it, such as stopping or updating everything that is playing. Every controller should leave the playing list when it stops, whichever controller is current.

Each stop callback on HeadController, LoopController and TailController is guarded by an identity check, so a stop from an older controller does not null out a newer one. But the removal from playingList sits inside that same guard, and it removes the field rather than the callback argument. So if the event plays again and the field now points to a newer controller, the old one's stop does nothing. It stays in playingList forever, which is a leak. Also, anything that walks the list probably acts on a stopped controller.

The fix is to split the two jobs. The removal from playingList should always happen, using the controller passed to the callback (h, l, t). Clearing the field should stay behind the identity check, so a newer controller is not dropped. I could instead take the guard away completely, but then a late stop from an old head would null out the current HeadController, which the existing comment means to prevent. All three callbacks share the same pattern, so all three need the change. If a controller is somehow already gone from the list, removing it again should be harmless, since List.Remove just returns false. A test should play an event twice, stop the first set of controllers, and then check two things: the old controllers are gone from playingList, and the current controller fields are still set.